Two tests in ServicesTests depend on test order. One relies on the store refusing purchases, and the other relies on no cloud save being planned yet. Static state left by earlier tests can make either fail. Each test should set the state it depends on so results stay stable whatever the run order.

Each test in this class starts a fresh engine and game data, but some state lives in statics that outlast a test. The first is the purchasing module's useFakeStoreAlways. PurchaseTheStoreRefusesGrantsNothing assumes an unpaid store, but an earlier test may have switched the fake store on, and then the purchase goes through. The second is CloudSave's private static isCloudSavePlanned. A save planned in an earlier test never runs because its world is gone, so the flag stays true. The later test probably counts GS.SentRequests and would then see no new save request.

I'll reset both at the point each test relies on them. useFakeStoreAlways is public, so I can set it directly. isCloudSavePlanned is private, so I'll reuse SetField in GameDataTest. When it is given a Type, it now resolves a private static field and sets it with a null target, and it still handles instance fields as before. Adding a test hook to CloudSave would be the other route, but that touches production code just for tests. The tests should now pass in any order.